The JsonRequired attribute name now resolves two ways, the System.Text.Json one and the project's own in Cybevel.Core.Attributes, wherever both are in scope. That ambiguity can stop the code from compiling. Every usage should bind unambiguously to the attribute its class actually relies on, with no change in behaviour.

CombinedDUTResults marks DUTSerialNumber, ILRLResults, PolarityResults and LegacyResults with a bare JsonRequired next to JsonPropertyName. These property names ("dutSerialNumber", "rl1", "pt1", "legacy") are System.Text.Json mappings. So the intent here is probably the serializer's own required check: deserialization fails when one of these keys is missing. With a project attribute of the same name reachable, the compiler can no longer tell which one is meant. The test block action classes are the opposite case. CableIndex and PolarityCableIndex have private setters and belong to the Core attribute, so they get qualified that way instead.

I could resolve the clash with a using alias or by dropping a using directive. But the needed namespaces differ from file to file, and fully qualifying each attribute states the intent at the point of use. It also survives later edits to the using list. I still need to check for other bare JsonRequired uses in the project. A test should confirm that deserializing CombinedDUTResults without "rl1" (or any other required key) still throws, and that a complete payload still loads.